The SOLVATIX virtual I/O strategy is a near-copy of the generic MWE strategy. It fetches and writes local pages 2..5 into a four-page slot chosen by OrderNum in the same way. The only real differences are the model type it accepts and how much blank padding follows the fetched pages (the model has 34 local pages, MWE has 24). Any fix to the shared logic has to be made twice. I want SOLVATIX to reuse the MWE behaviour while still producing its own page count and model check.

Today Generic_MWE_VirtualIOStrategy hard-codes typeof(MWE_Model) in both ConstructConfiguration overloads. Its fetch path adds 2 blank pages, then 4 fetched from 6 + OrderNum * 4, then 18 blank ones, for 24 in total. The SOLVATIX class repeats all of this. It swaps in typeof(SOLVATIX_Model) and 28 trailing pages, and its write overload renumbers local pages 2..5 by 4 + OrderNum * 4 into the same slots. Because the two bodies are otherwise the same, the duplication is the only thing keeping them apart.

I plan to give the MWE class two protected virtual hooks. ModelType defaults to typeof(MWE_Model) and drives both type checks. NumberOfTrailingPages defaults to 18 and drives the padding loop. Then Generic_SOLVATIX_VirtualIOStrategy can derive from the MWE class and override just those two values. I prefer this to pulling out a shared abstract base class. The MWE class already holds the full logic, and making it the base keeps existing MWE callers untouched. I keep the comment honest by noting the MWE split inline rather than claiming 24 for every model. The exception text still says "SOLVATIX" for both models, which is odd for MWE, but I'm leaving the message as it is.

The fetch count of 4 and the write range of pages 2..5 stay fixed. Both models use them identically, so they don't need hooks. The SOLVATIX class probably keeps its [Obsolete] attribute. Anything that reflects on or constructs it should still work, but that needs a look. Tests should check three things. A SOLVATIX fetch still returns 34 pages with the fetched data at indices 2..5, and an MWE fetch returns 24. Each strategy rejects the other's model type in both overloads. Writes still land on page + 4 + 4 * OrderNum for both.